When a file transfer task has already finished, for example because no device answered its probe and it reported an error, a later call to destroy that task should be harmless. Callers often tear tasks down after completion, and that late cleanup must not throw or hang.

The only code that changes is a test. A FileTask is started against a device that never answers, and its completion callback reports FILE_FLAG_ERRO. The caller then calls File_Task_Destroy on a task whose work has already ended. I can't tell from the test alone whether destroy today throws, blocks on a worker that has exited, or touches released resources. That still needs a look in FileTask itself. What I want pinned down is the outcome: a destroy after the task ends returns cleanly.

The test connects, builds the task with manage.udp_connect and the file name "0:a.bin", and waits on a TaskCompletionSource until the callback delivers the error flag. It sleeps 200 ms so the task's internal teardown probably finishes before destroy is called. I check the reported flag so the test proves the task really ended with an error, and not just that destroy was reached. The test passes as long as the reported flag is FILE_FLAG_ERRO and destroy neither throws nor hangs.